The asset bundle manager misbehaves in a few ways. Unloading a bundle only forgets it and never releases the bundle itself. A failed load can crash on a null bundle, or a duplicate name can throw. Requesting a bundle that is already cached stalls the whole queued batch and never fires the completion action. The load callback also runs after the next load is kicked off. Batch loading should reliably finish, release bundles on unload, and tolerate failures.

Today `Unload` only removes the entry from `_bundles`, so the native bundle stays in memory with nothing pointing at it. It should fetch the bundle through `GetAssetBundle` and call `Unload(false)` on it before removing the entry. Passing false keeps assets already loaded from that bundle alive. In the async completion path, the code reads `abcr.assetBundle.name` for the log and calls `_bundles.Add`. A failed load gives a null bundle and throws, and a name already in the dictionary makes `Add` throw. I'll log using `fileNames[_currentCount]`, store the bundle only when it is non-null, and use indexer assignment so a repeat name overwrites instead of throwing.

In `LoadAssetBundle`, the already-cached branch just yields and returns. That means `_currentCount` never moves, the next file never starts, and `_action` never fires. I'll advance the counter there and either start the next coroutine or invoke `_action`, the same way the WWW path does. In that WWW path, `LoadAssetBundleCallback` currently runs after the next coroutine has been scheduled. I'll move it so the result is handled before the chain moves on. One thing to check: the cached branch advances unconditionally, not only when `fileNames.Contains(abName)`, so a stray standalone request could skew a running batch. Tests should cover a batch that includes an already-cached name and still completes, a failed bundle that doesn't crash, and unload that actually releases the bundle.